The ISDS helper code in ISDSManager.Utility is harder to read than it needs to be. Nullable fields on the owner-info search object and on the outgoing message (birth date, box type, the effective-OVM and open-addressing flags, the substitute- and personal-delivery flags) are filled through explicit nullable constructor wrapping. Several early-exit paths also first store a value in a local `result` variable and only then return it. This is a tidy-up to make the code read as ordinary hand-written C#. What the code does must not change: same values sent, same return values, same error codes and messages.

Right now the owner-info search builds `iSDSOwnerInfo` with assignments like `biDate = new DateTime?(fBirthDate)`, `dbType = new ISDS.tDbType?(dbType)` and `dbEffectiveOVM = new bool?(false)`. In the message-sending code the same pattern is used for `AllowSubstDelivery` and `PersonalDelivery`. C# converts a plain value to its nullable form on its own, so these wrappers add nothing. Writing the plain value gives the same `HasValue == true` result. The conditions around them stay as they are: the `fBirthDate.Year >= 1901` check and the `fTyp.Length != 0` check still decide whether `biDate` and `dbType` get set at all. So the cases where they stay null are unchanged.

The other pattern is `result = false; return result;` in the certificate-login failure branches, and `result = state > 0; return result;` in the box-state check. Each of these sits inside a try that has a finally. Returning the expression directly is equivalent there, because the finally block runs either way. The only question is whether `result` is read later, for example in the finally block or after it. That still needs a look. If nothing else uses it, the local may become dead or only partly used. I'll leave it declared for now and not chase that in this pass. The error-code and message assignments just before each certificate-login failure return ("-1" and "Chyba při přihlášení certifikátem") stay exactly as they are.

I'm not introducing any helper or reworking the control flow. The aim is purely to make the code easier to read, with every assignment keeping its meaning. A test should confirm three things. The search request still carries `dbEffectiveOVM` and `dbOpenAddressing` as false rather than null. `biDate` stays null for a pre-1901 date. And a failed certificate login still returns false with code "-1".